The controller actions for load-as-new, load and save wrap their responses in a generic type called `ch`. That name tells a reader nothing about what the response holds. The wrapper should carry a clear, descriptive name that says it pairs a model with its validation entities. This should hold the same way in every module's controller.

Right now each module controller returns `Ok(new ch<Model, object>(...))` in three places. One is after `LoadAsNew`, one is after `Load` with filters, and in both of those the second argument is `model.LoadValidationEntities()`. The third is the save action, which passes `null` when `!reload || model.Empty`. The type name `ch` is unclear and gives no hint of what it bundles. I want to rename it to `ModelWithValidationEntities<Model, object>` at every construction site. The constructor arguments and the control flow stay exactly the same: the model comes first, then the validation entities or null.

The generic type itself is defined elsewhere. It needs the matching rename, and then every call site across modules has to move with it: ARGruppo2, DOSdTAnag, INTRAConsegna, ARClasse1, MG, Lingua, CFStato, INTRATrasporto, CFContatto and the rest. I prefer renaming the type over adding a `using` alias per file, because an alias would leave the cryptic name in place. The serialized response shape should probably stay the same, but whether any serializer or proxy depends on the type name still needs checking. A test should confirm that the load and save responses serialize exactly as before.